Plates on curtain-wall hosts should never offer the "rotate by slope" option, the way top covers and bottom pads already don't. Today the host-kind enumeration has no curtain-wall kind, so the plate settings cannot tell a curtain wall from other hosts.

The host-type enumeration in DataClasses currently ends with HostType and then BRACE_WALL, which marks brace walls so their details face the other way. The plate block view model wants to clear the trailing flag on the DoNotRotateBySlope rule parameter when GLOBAL_STATE.FRAME_HOST_TYPE is a curtain wall. The enumeration has no such member, so that check has nothing valid to compare against. I add Curtain_Wall after BRACE_WALL instead of inserting it earlier. Putting it at the end leaves every existing member's underlying value unchanged, which probably matters if host types are stored or compared as integers anywhere. The plate block view model should then refer to the value as DataClasses.FrameHostType.Curtain_Wall.

The header comment says Invalid is last and uses that to explain why WallFrame is the default. BRACE_WALL is already the last member, so that reasoning is wrong, and with Curtain_Wall added the new value is last. The default actually comes from WallFrame being the first member, so I reword the comment to say that. Any switch over host types should still get a look in case it needs a curtain-wall branch. Tests should check that default(FrameHostType) is still WallFrame and that the existing members keep their values. They should also check that for a curtain-wall host the rotate-by-slope parameter's trailing flag is false.